When the friend-select button is pressed and the stage-2 dragon-collection check fails, a necessity dialog appears, but map input stays disabled afterward. The player is effectively stuck on the adventure map. Input should be restored whenever friend selection exits early.

The "FriendBtn" case sets InputDirectorAdventure.InputAllow to false and then starts FriendSelectOpen. The comment there already admits the flaw: every early exit has to re-enable input on its own, and the stage-2 exit doesn't. In that branch _noAreaFlag is set. If Dinosaur.CountDragonCollection() is below 5, the coroutine shows the necessity dialog through SetAdventureNesDinalog with CallBackAdventureNecessity and then does a yield break with input still off.

I'll restore InputAllow to true right before that yield break, matching the pattern the other exits probably follow. I'll also update the comment so it no longer describes the gap. Another option is to re-enable input in CallBackAdventureNecessity, but that callback may be shared with other paths, so I'd need to check it first. A local fix keeps the behaviour contained. A test should press FriendBtn with fewer than 5 dragons collected at stage 2 and confirm that map input works again.